After a conditional search, the results page fails to show. Today the page is fetched into one folder and then displayed from another, and the browser pane may not sit in the current tab. Search results should appear in the active tab every time, whichever fetch path succeeds.

Right now this procedure calls W3getv with "-d " & INETPREVIEW, which saves the page under INETPREVIEW. If W3getv returns a negative result, the fallback fetches the page with HttpWebRequest and writes it under INETFILEPATH. Both paths then end with WebBrowser2.Navigate(INETFILEPATH & strFilePath). So when W3getv succeeds, the browser opens a file in INETFILEPATH that this fetch never wrote, which could be a stale earlier page or nothing at all. The fix is to give W3getv INETFILEPATH as well. That way both paths write to the same place the browser reads from. I'd rather not change the Navigate target to INETPREVIEW, because the fallback path would then have to change too.

There is a second problem. WebBrowser2 is never assigned anywhere else, so before navigating I call HoseiWebBrowserProc(TabControl1.SelectedIndex) to place it in the current tab. Other code that navigates WebBrowser2 needs the same call, such as the searchAuction/searchName branch in another file. A test should run a conditions search (F6 on デスクトップ) and check that the items fetched are the ones listed.